The test helpers behind the country tests carry numbered, meaningless names: `P9Net` for the fake server connection, `P8Growth` for the fresh-role starter, and `P23CountryScene` for the scene loader. Anyone reading the melee, war or table tests has to look up what each "P-number" means before the test reads sensibly. I want these helpers to have descriptive names that say what they are, and every test that uses them should read the new way. The behaviour of the tests must stay exactly as it is: same pumping, same assertions, same setup and teardown.

Right now the melee tests wrap their body in `InMelee`, which takes an `Action<P9Net>`. It loads the scene through `P23CountryScene.Load`, starts a role with `P8Growth.Start` inside a `using`, and sets camp and map. Afterwards it revives the player if the role state has bit 0x20 set, pumping `P9Net.Pump` until that bit clears and the player is no longer dead, then calls `P23CountryScene.Forget`. The tests themselves pump through `P9Net.Pump`, either with a bare predicate or with a limit such as 20 or 1000. The logic is fine. The problem is the names. They are numbered like steps of some plan and carry no meaning.

I am renaming the helpers, not restructuring them. `P9Net` becomes `ServerLink`, because it holds `Role`, `Server` and `Session` and pumps messages between client and fake server. `P8Growth` becomes `GrowthRole`, and its `Start` still returns the disposable link. `P23CountryScene` becomes `CountryScene`, keeping `Load`, `MapLoaded` and `Forget`. I could add aliases or leave forwarding shims under the old names so the tests don't all change at once. That would keep the confusing names around indefinitely, though, and these are internal test helpers with no outside callers that I know of. A clean rename is simpler.

The member names stay as they are: `Pump`, `Role`, `Server`, `Session`, `Start`, `Load`, `MapLoaded`, `Forget`. That way each call site only changes its type name, and the arguments and predicates are untouched. In this file that covers the `InMelee` signature, its setup and teardown, and both test bodies. One test does kill-count and rank scoring and the repeat-entry refusal. The other covers paying to revive on the spot against the 200-ingot cost, the refusal when only 50 is left, and the free return-to-town revive.

Other files use the same helpers and must change together, or the build breaks. These include the table test that calls `CountryMeleeTests.InMelee` with a lambda typed by the new link. There is also the war test that checks no war begins without the option, and the two country war tests that set `net.Server.WarAtPing`. The helper definitions themselves get renamed too. I still need to grep the whole test project for any leftover `P9Net`, `P8Growth` or `P23CountryScene`, including comments and any other numbered helpers that reference them.

Since `InMelee` is `internal static` and its parameter type changes, callers in other namespaces that name the type explicitly would break. Lambdas that infer the type, like `net =>`, are unaffected. The `using` blocks still need the renamed type to implement `IDisposable`, so the rename must keep that.

No new test is needed. The pin is that the existing suite compiles and behaves the same. That covers the melee rank reaching 1 and score 10, the enter count staying at 1, ingot dropping to 50 and staying there, and the war tests reaching `WarEnd`. If any of those shift, the rename touched more than names.